In GetBufferAsync, the buffer status response sits in a one-letter local, `b`. Readers then have to trace it back to see what it holds. Give it a descriptive name so the method reads clearly. Behaviour and the returned CzBuffer must not change.

GetBufferAsync sends a GET to the СУЗ buffer status endpoint and gets back a BufferDto. It stores that in `b`. It then builds a CzBuffer from BufferStatus, AvailableCodes, TotalCodes, TotalPassed and RejectionReason, reading each one off `b`. Across five property accesses, `b` says nothing about what it holds. The constructor line is long, and that single letter makes it harder to check that each field goes where it should. I am renaming the local to `buffer`, which matches the method name and the DTO type.

This is a pure rename. The request URL, the escaping of orderId and gtin, the null-forgiving pass-through of RejectionReason and the comment about it all stay as they are. The same clean-up goes into the rate-limit branch of WbHttp, where `sec` becomes `retryAfter`. No existing test should need to change. Any test of GetBufferAsync should still show each DTO field landing in the matching CzBuffer field, including a null RejectionReason.